The cheat/back-door command handler in GameBackDoor is hard to read. Its locals have meaningless names: a generic boolean tracks whether a command was recognised, a bare integer holds the parsed level number for "gotolevel", and a generic list holds the two numbers for "coronadata". Anyone maintaining or extending the command set has to trace each one back to learn what it means. I want these locals to have names that say what they hold. Every command must behave exactly as it does today, including when the success dialog and notification fire.

Call lowercases the incoming command and returns early if it matches the stored "bdcode" app parameter. Otherwise it runs a long chain of independent if blocks, one per command string. Each recognised command does its work and sets a local boolean. At the end, if that boolean is true, the method opens the "设置成功" alert and sends "msg_cheat_command_over". Two branches also use a temporary. "gotolevel" parses InputValue into an int and, on success, assigns it to LevelDataMgr's TopLevelID. "coronadata" resets all data, splits InputValue on commas into a list of ints, and builds an OldVersionUsefullData from the first two entries.

The problem is readability, not behaviour. The boolean is called flag, the parsed level is num, and the split values are list. None of these names says what the variable means. With roughly twenty branches all writing to flag, a reader has to scroll to the bottom to learn that it gates the success dialog. I'll rename them to handled, levelId and values, which describe their roles: "the command was handled", "the level to jump to", "the comma-separated numbers". This matches the cleanup going on in neighbouring classes. CoinManager's num/num2/… become shownCoin, coinDiff and the like, and CellBgController3's temp becomes neighbour.

The code invites bigger restructurings. The command could be lowercased once into a local instead of calling ToLower() in every branch. The if chain could become a switch, or a dictionary of command handlers. I'm deliberately not doing either here. A rename-only pass is trivially reviewable and can't change which branches run. A switch would not change semantics, because each if compares against a distinct command string. Those improvements can come separately, once this method reads clearly.

The edge cases all come down to not disturbing the control flow. In "coronadata", handled is set only inside the values.Count >= 2 block, so an input with fewer than two numbers still shows no success dialog. The rename must keep the assignment inside that block. "gotolevel" sets handled whether or not TryParse succeeds, and only the assignment to TopLevelID is conditional. The renamed levelId stays the out target and keeps its declaration immediately before the call. The early return on the bdcode match comes before any assignment, so it is unaffected. "hzadtest" only sets handled, and it must still do so.

Nothing outside this method refers to these locals, so no other call sites need to change. I should still grep for anything that reflects on local names or logs them, though that is unlikely. The Debugger.LogD line at the top logs only the command text, not any local. The notification name and dialog strings stay byte-for-byte the same, since observers listen for "msg_cheat_command_over".

A test should confirm that behaviour is unchanged. Sending each command should still produce the success alert and the notification exactly when it did before. "coronadata" with a single value should produce neither. "coronadata" with two values should call ProcessInheritCoronaData with topLevel and hintCount taken from positions 0 and 1 in that order. "gotolevel" with a numeric input should set TopLevelID to that number, and a non-numeric input should leave TopLevelID unchanged while still reporting success. A command equal to the bdcode value should do nothing at all.